The step dimming data handler is hard to read because its logic is spread across throwaway boolean locals with names like flag, flag2 and flag3. Some of them hold a negated condition that is then negated again at the if. There are also locals used only once, such as a null details string and a temporary model reference. Readers have to trace each one to see what a branch tests. Please tidy the handler so each condition reads directly where it is used. Loading, saving, reading, writing and required-item behaviour must stay exactly the same, including error messages and what gets returned.

The handler in StepDimmingDataHandler has many methods where a condition is first stored in a boolean local and then tested. In SetFeatureData the code assigns flag to the negation of HasRequiredItems and tests flag. It assigns flag2 to allowLoadingEnabled combined with HasEnabled. Worst, it assigns flag3 to the negation of allowLoadingConfiguration and then tests the negation of flag3. GetFeatureData, HandleFeatureDataReceived, ReadEnabled, WriteEnabled and the required-items list builder follow the same pattern with flag, flag2, hasEnabled and modelHasEnabled copies. The error paths also declare a details string set to null only to pass it to InvokeErrorMessage.

None of these locals does anything. Each one is read exactly once, right after it is assigned, and nothing in between changes the values it depends on. So the cost is purely readability, and the double negation around allowLoadingConfiguration is easy to misread. I plan to put each expression straight into its if. I will turn the double negation into a plain test of allowLoadingConfiguration. I will pass null directly as the details argument.

In HandleFeatureDataReceived there is a tempModel local and a featureEnabled local used only to assign TempModel.FeatureEnabled. I will write that as one assignment to this.TempModel.FeatureEnabled. It reads the property once either way. The TempModel getter is probably a simple accessor, so evaluating it once instead of caching it makes no difference. It is worth a quick look that it has no side effects, though it is read once in both forms anyway.

In the required-items list builder, modelHasEnabled is a parameter, so the flag copy of it just goes and the parameter is tested directly. I considered going further: collapsing the result-variable-plus-else structure into early returns, or inlining the ReadEnabledContext and WriteEnabledContext objects. I am leaving those alone. Early returns would change the shape of every method and make this cleanup harder to check. The context classes likely carry state into callbacks, and I would need to confirm their lifetimes before touching them. Keeping the existing result variables and comments means the only edits are mechanical substitutions.

The edge cases are about preserving evaluation order and short-circuiting. allowLoadingEnabled && base.Model.HasEnabled keeps the same operand order, so HasEnabled is still read only when loading enabled is allowed. Negating HasRequiredItems inline keeps the same call and arguments. The IsValid check still leads to the error message plus returning the header-only featureData. When allowSaving is false, the result still keeps its header and has no items. The string.Format calls for both error messages stay the same. No other file needs to change, since no signatures or public behaviour move.

Tests should pin the branches rather than the refactor. SetFeatureData should return null and raise the loading error when required items are missing. FeatureEnabled should be applied only when allowLoadingEnabled is true and the model has an enabled state. The four values should load only when allowLoadingConfiguration is true. GetFeatureData should raise the invalid-data error for an invalid model. It should produce no items when saving is not allowed, and include the Enabled item only when HasEnabled is true. The required-items list should contain Enabled only when modelHasEnabled is set. HandleFeatureDataReceived should fill TempModel only for the Values feature name.